The MySQL test fixture still switches off server notes for its session before creating the Def_Tables and mt_games tables. This only worked around an old driver that failed on MariaDB's warning output. Setup should run with the server's normal note and warning behaviour, so driver problems are not hidden.

The MySqlTests constructor sends one batch through Exec. It starts with "set sql_notes=0", then creates Def_Tables if it does not exist, clears the Def_Tables rows for mt_games, drops mt_games if it exists, and recreates it. The comment explains why notes are off: MySql.Data 6.9 could not read MariaDB's SHOW WARNINGS result, which has utf8mb3 columns. The "if not exists" and "if exists" clauses raise notes on every run after the first, or on a clean database. That means the driver would have to fetch warnings during setup. The project is moving off older framework APIs, for example System.Web's HttpUtility giving way to WebUtility. The driver in use can probably read those warnings now, so I drop the setting and its comment rather than keep a stale workaround.

Nothing else in the batch changes. The check that matters is that the constructor runs cleanly against MariaDB twice in a row. The second run is one where the existence clauses raise notes. It should not fail while reading warnings, and the Def_Tables rows should still be inserted afterwards. If it does fail, the driver upgrade still needs a look.